The fishing audio helpers assume every game layout describes both the bite colour and the reel. A layout can leave either of these out. When it does, the bite cue and the reel beats should degrade gracefully, not break. A bite should still be announced, and reel beats should be skipped.

Right now the fishing update announces a bite by calling FishColour.Word with f.Colour directly, and falls back to "Bite." when that returns null. Then, as long as _layout.Menus is present, it builds a FishingReel from f.Reel and a BeatTrack. The layout file now probably lets Colour and Reel be absent for a build that doesn't describe them. In that case the current code would hand null into FishColour.Word and into the FishingReel constructor. I'd rather keep the optionality visible at the call site than make those helpers accept null. So I pattern-match f.Colour before asking for a word, and when there is no colour I go straight to "Bite.".

For the reel, I extend the existing early return so it also fires when f.Reel is null. That way neither _reel nor _beats gets created. Bite detection through FishingCues still runs first, so bites are announced even without a reel. It still needs a look whether the layout types actually mark these fields nullable. A test should load a layout with fishing but no reel and no colour, and confirm a bite yields "Bite." and no beats.